The cash amount in the user info header is forced through a conversion to a whole long number before it is formatted. The header should format the player's CASH_GOLD balance as it is actually stored, so the figure matches the real balance and other places that show it.

Right now UpdateUserInfo sets textCash by explicitly casting ClientConfig.UserInfo.CASH_GOLD to long and passing that to Utils.formatNumber. The cast decides which formatNumber overload runs. If CASH_GOLD is not already a long, it probably also drops any fractional part, and it could misbehave for values outside the long range. If CASH_GOLD is already a long, the cast is simply redundant. Either way it hides the value's real type at the display site. I'll drop the cast and pass CASH_GOLD directly, so the compiler picks the overload that matches its declared type. I won't add formatting logic here, since formatting belongs in Utils.

Before relying on this, I still need to check two things. First, the declared type of CASH_GOLD. Second, that Utils.formatNumber has an overload for that type, or an implicit conversion the compiler accepts without ambiguity. The name-shortening line next to it stays as it is. A test should pin two things. An ordinary whole balance must render exactly as before. If CASH_GOLD can hold non-integer or very large values, such a value must show the formatted result of the real balance, not a truncated one.